The Model code no longer builds against the current shared definitions. The recording-quality enum now uses upper-case member names such as DIRECT and SEMI_FINE_LONG. The logging formatter expects the description argument to be passed explicitly. Callers still use the old names and the shorter call. These call sites need updating so the project compiles again. Logged text and the Japanese quality labels must not change.

This file has two stale references. The shutdown method logs its entry with TwAppLogFmt(sClss, sFn), passing only the class and method names. Elsewhere in the project the formatter is called with a trailing descriptive string, so I will pass an empty string to keep the log line as it is. Further down, a switch maps tskItm.mRecQuality to Japanese labels for parseData.recordingQuality using Direct, Fine, FineLong, Long, SemaFineLong and SuperLong. Those members now exist as DIRECT, FINE, FINE_LONG, LONG, SEMI_FINE_LONG and SUPER_LONG. "SemaFineLong" was probably a misspelling that the rename corrects. I am not renaming the enum back or adding aliases. That would keep two spellings alive, and other files are already moving to the new shared definitions.

Each case keeps its label, and the default fallback to Direct stays as it is. Any missed mapping would only fail to compile, so there is no silent behaviour change to worry about. The same sweep touches sibling files: TwCommon-qualified log calls, AppConst.SearchType, TaskType.Wait, optional SetErr arguments, and the new ClearTweetInnerList parameter names. A test should check that each RecordingQuality value still yields the same label, and that unlisted values still come out as Direct.